In the WinForms i8024W sample, entering text that is not a number (such as an empty box or "abc") and writing an output should not end the app. It should show a status message saying the data is not a valid number and leave the channel's output unchanged. A test should pin this down next to the existing out-of-range case.

The existing test, OutOfRangeValueIsRefusedUntilTheNextGoodWrite, first writes 100 as Voltage (Hex) to slot 0, channel 1. It then runs a table of type-and-value pairs: 11 for type 0, -1 for type 1, 40000 for type 2 and -1 for type 3. For each one it checks that sBar reads "Output Data out of range" and that VoltageOut_Hex_Readback(0, 1) is still 100. Non-numeric text is never tried. In the form, the parse calls such as Convert.ToSingle throw on such text, so the app stops instead of refusing the value. The form is getting a parse check that runs before the switch and sets "Output Data is not a valid number".

Non-numeric input fits the same rule as the out-of-range cases: it is refused with a message and nothing is written. So I will extend the same table instead of writing a separate test. Each row gains its expected message, and the test is renamed to cover both kinds of bad input. The new rows use an empty string on type 0, which goes through the float path, and "abc" on type 2, which goes through the integer Hex path, so both parse routes are covered. The 40000 Hex row should still give the range message, because 40000 parses as an Int32. The readback must stay at 100 for every row.